This message screen no longer builds against the updated framework's controller-button and state-status names. It should be dismissable with Escape or the A or B buttons, matching the other screens where B means back, and it should stop drawing once hidden.

Right now Update, while the state is Active, dismisses the screen on Escape, A or Start, then branches on _fatal. Draw skips rendering only when the status is Exiting. The framework has changed. Other states are moving from Buttons and GameButton to a single controller-button enum. They are also moving from Visible, Exiting and Dead to Active and Hidden. So this file's Buttons.A, Buttons.Start and Status.Exiting references need to follow. I am not adding aliases in the framework. The whole codebase is moving to the new names, so I rename the references here as well.

I am not mapping Start one-to-one. I am swapping it for B, because the other screens now treat B as cancel or back. Players can then leave this screen the way they leave the rest. The _fatal handling stays as it is. For Draw, I still need to check that Hidden is the status a popped or covered state actually carries, so nothing renders after dismissal. A test should check three things: B and A dismiss the screen, Start no longer does, and Draw renders nothing while the state is Hidden.